Asking for archive history by ISIN alone returns nothing when the stored records also carry a real issue id. The add-in sends issId 0, its "no id", beside the ISIN. That 0 should be treated as absent so that the ISIN alone finds the records.

The test writes an Archive/History record that has only an isin. It then calls EfirHistory with that ISIN and expects LAST to come back as 270.5. That setup hides the real case. Archived rows probably always carry an issId as well, and the add-in sends issId 0 beside the ISIN when the user gives no id. If the lookup compares issId literally, 0 never matches 7102, and the ISIN-only request misses a row it should find. The test passes today only because the stored record has no issId.

I'll make the test record realistic by giving it issId 7102 next to the ISIN. I'll also add a short comment saying why the 0 matters. On the code side, wherever the ISIN request is filtered, probably in the archive request handling, I need to treat issId 0 as "not given" rather than as a value to match. I'll need to check that a request with a real issId and an ISIN still filters on both. The test should pin down that an ISIN-only call returns 270.5 from a record that has a non-zero issId.